The prize-related click handlers use vague local names like `flag` and `num`, which hide what each value means. The "outside the open text panel" check in particular is hard to read. The locals should be renamed to say what they hold, with behaviour unchanged.

In `PrizeNumText`, the click handler starts with a boolean `flag` set to true. When `PrizeCollectWindow.CheckShowTextWindow()` reports an open text panel, it overwrites `flag` with `PrizeCollectWindow.CheckSelectArea` for the flipped mouse y. The hit test then requires `flag` before calling `SetSellText` and possibly enabling the sell button. The name says nothing about what the value means, and it really answers "is the pointer in the selectable area". I am renaming it `in_area`, and `PrizeCollectButton` gets the same name because it uses the identical pattern. `PrizeBtn` has the same problem with `num`, `num2` and `vector`, so those become `cur_state`, `hit_x`, `hit_y` and `touch_pos`.

I am only renaming, not pulling the area check into a shared helper. Each class computes its rect and y-flip differently, so a merged helper would risk changing behaviour. In `PrizeBtn` I also drop some redundant float casts. The int operands still promote to float in the comparisons, so the results do not change. A test should show that clicks inside and outside each hit box, with the panel open and closed, behave as before.